The caspol update loop is harder to read than it needs to be. The list that records which URLs have already been granted trust is named `configedHash`, but it is an ArrayList of URL strings, not a hash, and the name is misspelled. Each caspol call also pulls its output through a throwaway StreamReader variable that is then set to null. Please tidy this so the code reads clearly. Behaviour must not change: the same commands run, the same output is logged, and each URL is trusted at most once.

The method loops over `allowedDirs` and splits each entry on '|'. For each entry it runs caspol with hidden windows and redirected output, reads all of standard output, waits for exit, and logs the text. Unless `onlyRemove` is set and as long as `keyvalue[1]` has not been handled yet, it closes the process, runs caspol again with `trustArgs`, logs that output too, and records `keyvalue[1]` in `configedHash` so the trust step is not repeated. The name is the only real problem. That collection is a plain ArrayList of URL strings, so I am renaming it `configuredUrls` everywhere it appears: its declaration, the Contains check, the Add, and the Clear and null-out at the end.

The output reads follow the pattern of storing `process.StandardOutput` in a local, calling ReadToEnd, and then nulling the local. Nulling does nothing useful here. I am collapsing each one to `process.StandardOutput.ReadToEnd()`. The order stays the same: the full read still happens before WaitForExit, which is the order that avoids a stall when the output pipe fills up. I am not adding a dispose or using block, because that would change how the underlying stream is handled, and this task is only about readability. I am also leaving the odd null check before Clear as it is, apart from the rename, since the variable is never null at that point.

There is nothing new for a test to check. Still, a quick check is worthwhile: with a duplicated URL in `allowedDirs`, the trust call should run only once, and both caspol outputs should still reach the log.